When a Services collection has a forced database group, its paged loads ignore that group. They run on the default read-only connection and not the one the collection was told to use. Paging through LoadPageBy should respect the forced group, the same way the collection's other queries are expected to.

Both LoadPageBy overloads build a new ServicesQuery, set es.PageSize and es.PageNumber, and then load it. That fresh query never receives the collection's forceDatabaseGroup. The doc comment even states this: the query is never given a forced group, so it runs on the default read-only connection. The result is that a caller who forced a group still gets the default connection when paging. That can mean reading stale or different data than the rest of the collection's operations.

The fix is to forward the group right after each query is created. Where a group is set, I call query.ForceDataBaseGroup(this.forceDatabaseGroup). I guard it with forceDatabaseGroup > 0 so an unset value still leaves the default behaviour alone. I change both overloads, because they share the same construction pattern, and I update the comment to match. Other generated collections probably have the same gap and still need a look. A test should force a group on the collection, call each overload, and check that the query runs on that group's connection. It should also check that with no group set, paging still uses the default.